The loan simulation view in the Cydelia app has small readability problems. It writes the full `Xamarin.Forms.Color` name every time it sets a button background, and it wraps an already formatted value in a string interpolation for no reason. Please tidy these spots, as part of a wider cleanup of redundant syntax across the views, without changing what the screen shows or how it behaves.

In this view the click handlers for the client-type buttons in `gridTipo` and the installment buttons in `gridParcelas` do the same thing with colours. Each resets every `MaterialButton` child to `#15B897` and marks the pressed one with `#28324E`, and each names the colour as `Xamarin.Forms.Color.FromHex`. The installment label is set to `$"{valor_parcela.ToCash(0)}"`, an interpolation with nothing around the one expression. `ToCash` probably already returns a string, so the interpolation adds nothing. I still need to confirm that return type before I assign it straight to `Text`. If it returns something else, dropping the interpolation won't compile.

For the colours I'll write plain `Color.FromHex`. That relies on `Xamarin.Forms` being imported and on no other `Color` type being in scope in this file, for example `System.Drawing`. I need to check the usings, because an ambiguous or wrong `Color` breaks compilation, or a different type might bind. The hex values and the `CommandParameter` parsing stay exactly as they are. Nothing here changes behaviour, so there's nothing new to unit test. A build, plus a quick check that the buttons still highlight and the installment label shows the same currency text, is enough. Related views get the same kind of cleanup alongside: redundant parentheses, and `$` prefixes on strings with no placeholders.